Submitting a delivery whose weight text is a single character, such as "7", fails: the desk reports a connection problem and nothing is saved. Short weights like this should submit successfully and be stored as entered, because the error is misleading and blocks real deliveries.

Today the submit handler takes `txtfinal.Text` and drops its last two characters with `Remove(Length - 2, 2)`. As the existing comment says, this throws when the text has fewer than two characters. The surrounding catch then reports that as a connection problem, so a one-character weight is rejected under the wrong message. The trimming itself is intended for longer input; "1234" gives "12". The fix is a length guard: if the text is shorter than two characters, keep it as it is, and otherwise trim as before. I am not changing how the catch classifies errors. A text of exactly two characters still trims to an empty string. That behaviour stays the same and probably deserves a separate look.

The submission test currently enters "7.25", which never reaches the failing path. I will change it to enter "7". It should then assert "Data Submitted Successfully", that the deliveries list grows by one row, and that the last row has member "M002" and `weighed_kgs` "7". That pins the short-input case end to end. It probably also confirms that the weight is stored exactly as typed.